The student admin page has three problems. Clearing the class drop-down throws instead of leaving the student with no class. Changing the teacher drop-down runs the class-change logic with the teacher's id. Saving the student does not store the chosen class and class type, and does not record who made the change or when. Clearing a selection should mean "no class", each drop-down should affect only its own field, and saved students should carry correct class data and audit fields.

`OnChange` receives the new drop-down value and calls `value.ToString()`. When the user clears the selection, Radzen passes null, so the handler throws. I will map null to "0", which the page already uses for "no class", and then still call `Update_Schueler_Klasse()`. The teacher `RadzenDropDown` (bound to `intLehrer` and `LehrerID`) also has its `Change` wired to the same `OnChange` with the name "DropDown". That handler ignores the name and writes the value into `KlasseID`, so picking a teacher probably reassigns the student's class to the teacher's id. I will drop that `Change` wiring rather than branch on `name` inside `OnChange`. The teacher drop-down still needs a look to confirm its selection reaches `LehrerID` some other way. I will also correct the comment about `userId`, which already uses `?.` and simply ends up null.

`Submit` currently PUTs `_schueler` unchanged. Before the PUT I will set `klasseID` and `klassentypID` from `SchuelerklasseID` and `KlasseTypID` using `Convert.ToInt32`, and set `mutierer` to `userid` and `mutiert_am` to `DateTime.Now`. That conversion throws on non-numeric text, so those values must always be numeric or null. The sibling student page has the same `OnChange` and `Submit` and needs the same fix. Tests should check four things: clearing the class drop-down sets `KlasseID` to "0" without throwing, changing the teacher leaves `KlasseID` unchanged, `Submit` sends the class, class type and audit fields, and a null `userId` does not crash loading.